There is no test that the saved window state actually survives a restart. When the program ends it should write State.ini, and the next start should read it back, so that the player window comes back where the user left it. Without a check, this can break silently.

The test file currently has StartTests and nothing that covers state persistence. The harness can reset the app, pump messages and now show Form1 again through Restart, so I can imitate a full close-and-start cycle inside one process. I'll add a fixture for J1 that moves Form2 to Left 345 and closes Form1. Then it checks that the State.ini file in AppFolder contains LocationX=345. After that it sets Left to 10, restarts, and expects 345 again. Moving the window between the write and the restart matters, because otherwise a test that passes would prove nothing about reading.

I close Form1 rather than Form2 because the player-window tests already cover closing from Form2. The value 345 is unlikely to match any default. A short pump after closing gives the write time to finish. The test relies on Restart re-running the load path that reads State.ini. That probably holds, but it is worth checking.